The opaque native standard-library struct types in the `std` namespace have meaningless names like `c`, `aq`, `ba`, `ag`, `ap`, `l` and `i`. Signatures such as `StringAssign(std.c* self, …)` or `StreambufGptr(std.aq* self)` tell a reader nothing about what the pointer is, and a string and a streambuf look the same at a glance. Please give these types names that say what they are: string, streambuf, stringbuf, stringstream, ios, ostream, ctype and so on. Every helper, caller and test should then read naturally. Struct sizes and all behaviour must stay exactly as they are.

Today the helpers in this file take pointers to opaque `std` structs that have single- or double-letter names. `StringEos`, `StringConstruct`, `StringAssign`, `StringAppend` and `StringReallocate` all take `std.c*`. The `Streambuf*` accessors take `std.aq*`. `StringbufStr` takes `std.ba*`, `StringStreamDestroy` takes `std.ag*`, `OstreamDestroy` takes `std.l*`, and `IosDestroy` and `IosWiden` take `std.ap*`. The bodies never touch fields through the type. They only use fixed byte offsets from `self`, such as `+ 20` and `+ 24` for string length and reserve, `+ 16`, `+ 20`, `+ 32`, `+ 36`, `+ 48` and `+ 52` for the streambuf pointers and counts, and `- 72` to go from a stringstream to its buffer. So the type name only documents intent, and right now it documents nothing.

The fix is a pure rename of the struct declarations in `std`, keeping each `Size`. `c` becomes `string`, which is a C# keyword and so has to be written `@string`. `aq` becomes `streambuf`, `ba` becomes `stringbuf`, `ag` becomes `stringstream`, `ap` becomes `ios`, `l` becomes `ostream`, `i` becomes `ctype`, `bj` becomes `numpunct`, `ao` becomes `num_put`, `an` becomes `ostreambuf_iterator`, and `am` becomes `streampos`. I pick each name from how the code uses the type. The size-28 struct with length and reserve words is clearly the string. The size-60 one with get and put area pointers is the streambuf. The size-72 one, which `StringbufStr` casts to a streambuf, is the stringbuf.

Another option is to leave the structs alone and add wrapper aliases, or to use `using` aliases per file. That would leave two names for one type and would still expose the bad names in signatures. A straight rename is simpler and does not change layout or marshalling, because `StructLayout` and `NativeCppClass` stay on the same declarations.

The keyword clash is the one edge case. Every use has to be spelled `std.@string`, including casts like `(std.@string*)((byte*)self + 12)` in `LogicErrorWhat` and the `+ 28` offset in the DxFrame code. `System.String` is never affected because we always qualify with `std.`. Overloads also need care. `StreambufSetp` has a three-argument form and a four-argument form, and `CtypeToLower`, `CtypeWiden` and similar helpers have scalar and range forms. All of them must switch together so overload resolution still works. `DebugStringReallocate` keeps its `std.aj*` parameter and only changes the cast it forwards with.

Beyond this file, the other places need updating too: the ctype helpers, `StringStreamVbaseDestroy` with its `+ 76` casts, `StringDestroy` and `StringAssignOp`, the frame construction code, and the string unit test that reaches into a `Control` at offset 24. The compiler will catch any spot I miss, since the old names stop existing. That makes a full build the main check that the rename is complete.

For tests, the existing string test should still pass unchanged apart from its cast. A freshly constructed `Control` should give an empty `StringCStr`, and assignment should round-trip the title. It would also help to pin down that `sizeof` for the renamed structs still matches the declared sizes: 28 for the string, 60 for the streambuf, 72 for the stringbuf and 128 for the stringstream. That guards against anyone treating the rename as a chance to change layout.